The IceGrid proxy and delegate code names the same things differently from file to file. A placeholder Identity written when `id` is null is called `ice_id` in one place and `_tmp` in another. Some comments describe things the code does not show, or give an incomplete reason. We want consistent local names and accurate comments, so the code is easier to read and review. Behaviour must not change.

In this file, `allocateObjectById` and its async counterpart each marshal a default `Ice.Identity` into `os__` when `id` is null, using a local named `ice_id`. That name looks like a generated identifier rather than a scratch variable. The other files use `_tmp`, and their delegates call the Outgoing `outS__`. I am settling on the double-underscore suffix that the surrounding locals already use (`os__`, `ret__`, `ex__`). So the placeholder becomes `tmp__` here and in the sibling file, and `outS__` becomes `og__` in the delegates. Everything else stays as it is: each renamed local is used only inside its own block, the null check still writes an empty identity, and the marshalling order does not change.

On comments: the retry comment near `handleException__` says the `true` argument marks the operation as retryable. I don't want to assert what that flag means without confirming it, so I keep only the part about `cnt__` carrying the retry count. The note in `end_allocateObjectById` about the cast failing makes a claim I haven't confirmed, so I drop it. The `all__` comment elsewhere should say why ordering matters: the binary search in `dispatch__`. No test should need changing. The existing proxy tests should pass as they are, which shows the wire output did not change.